Saving a design and opening it back has no test coverage, and the harness cannot drive it. A test cannot answer the open or save dialog the way a user does, by typing a path and pressing Open or Save. If an earlier test closes the main form, the start-up routine still treats the program as running and never shows the form again. Typing the four-anchor layout also skips the tab selection and field focus a user goes through. I want a test to be able to save a file, change the form, reopen the file and check every field.

Right now `Start` returns early as soon as `StartDialogs` has been filled. That happens on the first call, so every later call does nothing, even if a test has closed `Form1` since. A save/open test needs the form on screen, so the early return should depend on whether `Form1.Visible` is true. That check has to run through `TestUi.Run`, since the form lives on the UI thread. When the form is hidden I show it again and answer the notice dialog, as the first start does. The baseline captures (`StartTitle`, `StartLabel4`, `StartCode`, `StartFy`, `StartPlan`, and `StartDialogs`) must still be taken only once. Otherwise a reopened form, already edited by earlier tests, would overwrite the baseline. So I guard them on `StartTitle` inside the UI block and on `StartDialogs` outside it.

For the file dialogs, the queued answers in `TestUi` already receive the dialog form. All that is missing is an answer that behaves like a user. I'll add a helper that returns an `Action(Of Form)`. It finds the editable combo box (DropDown style) among the dialog's controls, puts the path in it, and clicks the button labelled "Open" or "Save". I'd rather do this than set the path on the program's variables directly, because the test should exercise the real menu handlers. This probably relies on the dialog being an ordinary form with those controls, as under Mono, and a test should confirm that. The harness change to post each answer, and to answer a form only once, matters here. The save handler can open a further message box, which a later timer tick then answers.

`TypeFourAnchors` fills fields without selecting the first tab or focusing the boxes. Validation runs when a box is left, so I select tab 0 and focus `Text1` and `Text8` before typing into them, as a user would.

The test should save, change several fields, reopen the file, and check that each value comes back. It should also check that plain Save reports the known file while Save As asks for a new name. Calling `Start` a second time should leave the captured baseline untouched.